The kinematic-method calculator exposes two values under names that misdescribe them. The property called Temperature is actually the critical time that drives the rainfall exponent and the time axis of the hydrograph, and Power is a volume: peak flow multiplied by that time. The report already prints them as "Tc" and "Wp", and the two calculation steps have names ("heat flow", "iterations") that say nothing about what they produce. I want the calculator's vocabulary to match the hydrology and the report labels, so the formulas can be read and checked. The results must not change.

The calculator derives from LaminazioneOttimale and does two jobs. ComputeHeatFlow sets Qc from Superficie, Fi, A and the rainfall power of Temperature with exponent N minus a constant. It then sets M as Qc over Qumax, Power as Qc times Temperature times a constant, and Wmarone from Power and M. SolveIterations runs a Newton iteration on theta, seeded from Temperature, and writes Thetaw and W0 only after it converges. The hydrograph builders use Temperature as the time coordinate and scale it by the UItempo setting. Nothing here concerns temperature or power. The first value is a duration, the critical time Tc. The second is a discharge multiplied by a time, which makes it a volume, Wp.

The cause is naming alone, but the cost is real. The comment about ordering says "M, Power and Wmarone all read" Qc, and anyone checking that against the method-of-the-kinematic-model formulas must first translate every name. The report makes the mismatch plain: it writes ("Tc", cinematico.Temperature) and ("Wp", cinematico.Power). InvasoCalc has the same problem. It stores the reservoir constant K as TimeStep, and its own documentation already calls it K.

I could leave the members alone and add doc comments, or add Tc and Wp as aliases that forward to the old properties. Both would keep two names for one quantity and leave the misleading ones in the formulas, which is where clarity matters most. So I am renaming the backing fields, the public properties and the two internal methods outright. ComputeQcAndVolumes says that the method produces Qc and the derived volumes. SolveThetawAndW0 says that it produces Thetaw and W0, which are the only state it writes. The comments that mention the old names are updated too, including the note in the laminated-hydrograph builder that SolveThetawAndW0 has to run before it reads Thetaw.

This has to be a pure rename. Every expression keeps the same operands, the same Module1 lookups, the same order of assignment and the same return value. Qc still comes first, Wmarone still comes last, and the UItempo and UIvolume branches are left as they are. That includes the case where Y keeps its BaseUnit value when no volume branch matches. I am not fixing the M equals Qc over Qumax behaviour when Qumax is zero. It is out of scope, and the existing comment about it stays.

Other code has to move with this change. The report switches to cinematico.Tc and cinematico.Wp while keeping its labels. It also reads invaso.K under the "TimeStep" label, so that printed text does not change. The form that fills kinematicWpBox reads cinematicCalc.Wp in both unit branches, and its comment listing the fields needs the new name. Every caller of the two internal methods, probably on the form, has to be updated. I still need to search for anything that binds to these properties by name at runtime, such as reflection, data binding or saved settings, because the compiler will not catch those.

A test should pin down that nothing changes numerically. For a fixed set of inputs (A, N, Fi, Superficie, Qumax and Tc), Qc, M, Wp, Wmarone, Thetaw and W0 should match the values the code produces now. The points of both hydrographs should also match under each UItempo setting. A report check should confirm that the "Tc" and "Wp" rows still show the same numbers, and that the invaso report's "TimeStep" row now shows K.